The server event handlers no longer compile against the rest of the mod. They import namespaces that are gone, alias the logger to the wrong type, pass a named argument the replay manager no longer accepts when closing a match recording, and read a rank-ladder field by an old name. I want this file to build again against the current APIs, behaving as it does today. A match that ends with no positive final time, or that the server voids, should still close its replay the same way. Rank-up screens should still find the right ladder entry.

Right now the file imports the Rooms, Settings and Sm64 namespaces and aliases Logger and LogLevel to Celeste.Logger and Celeste.LogLevel. The project has moved on. Other files in the same namespace now alias to Celeste.Mod.Logger and Celeste.Mod.LogLevel and drop the Sm64 import, so I'll match them. Nothing in the parts of this file I'm touching seems to use those three namespaces, but I still need to check the whole file. If anything still relies on them, removing the usings would break it.

Two call sites close the match recording through ReplayManager.FinishMatchRecording with a named argument voided. The match-over path passes !countedForLeaderboard, where countedForLeaderboard means FinalTimeMs > 0. The void handler passes true, but only while ReplayRecorder.IsRecording. The recording method's flag is now called forfeit; the diagnostics code already calls it with forfeit: false. I'll keep the same boolean and just rename the argument, so a zero-or-negative final time and a server void still close the replay the way they do now. I won't change any logic here. Whatever forfeit does inside the replay manager is worth a quick look to confirm it still marks the replay the way the comments here describe. The RankIcon.Ladder lookup compares r.sub to up.SubTier, but the tuple element is now subTier. Moonberry still matches on tier alone, and a missing rank or a ladder miss still falls through to ShowResult.

Edge cases stay as they are: a null rank-up gives index -1, and the void path skips finishing when nothing is recording. A test should pin three things. A match-over with FinalTimeMs of zero finishes the recording with forfeit true, and a positive time gives false. A void while not recording does not call FinishMatchRecording. A rank-up to a non-Moonberry tier picks the ladder entry whose subTier matches.